Business-layer classes such as BLMenuShortcutsDetail and BLMenuSecurity each expose a SetMainSetting method, but callers holding them as SD.ClassManip.IMyUtil cannot reach it. Code working through the interface should be able to switch any of these classes to different connection settings without knowing the concrete type.

Right now SetMainSetting on BLMenuShortcutsDetail and BLMenuSecurity is an ordinary public sub that replaces pDataManip with a new SD.DataManip built from the given settings. It is not tied to IMyUtil, though DeleteRow and DataManip already are. Since IMyUtil is getting SetMainSetting as a member, every implementer must now bind its own sub with Implements SD.ClassManip.IMyUtil.SetMainSetting or it will not compile. In these two classes I only add that clause and keep the body as it is. That keeps the method name and signature, so direct callers need nothing new.

Other implementers need the same clause, and some, such as blMenus, blInquiry and BLSecSOPos, have no SetMainSetting at all and need one added. BLRegProfiles also lacks Implements on DataManip and DeleteRow, which I will check. The doc comment notes that company sequence still comes from AppSettings.GetSettings, and that stays unchanged. A test should call SetMainSetting through an IMyUtil reference and check that DataManip then reflects the new settings.